The game's shared enums, such as the tutorial type, biomes, seasonal events and IAP products, can only be reached through the Struts container. Every call site must spell out Struts.TutorialType.General and the like. They should be usable by their plain names across the codebase, so the code reads more simply, while behaviour stays exactly the same.

In GeneralTutorial, the update loop checks GameData.IsTutorialEnabled with Struts.TutorialType.General before it toggles the OldTutorials GUI state and shows the tutorial. Cleanup disables that same tutorial and, when the player interacted, logs it through AppEventsLogger.LogTutorial. All three references go through the Struts prefix only because the enum is declared inside that container. Once TutorialType is reachable at the top level, these become plain TutorialType.General. Nothing else in this file changes, and the control flow stays as it is.

This is a purely mechanical rename, so it has to land across every consumer at once or the build breaks. That includes CloudSave, PrestigePopup, MobController, Tut_genGUI, UIFestiveEggController and CreeperGUI, plus the AppEventsLogger signatures for Biomes, PPSEquipment and IAP. Struts.ChestSizes still appears in MobController, so probably not every nested type moves, and that needs a check. There is no runtime behaviour to test. A clean compile is the real check, along with the general tutorial still showing and dismissing as before.